In the sales screen's loyalty points dialog, a cashier can take a voucher against the customer's points, typing a quantity on a voucher line. If the cashier types 1 on a voucher worth 100 points and then changes their mind and sets it back to 0, the dialog must show no points as spent. A leftover deduction would misstate the customer's balance and could block other uses of the points. This behaviour needs a regression test so it cannot break unnoticed, using a card that holds 150 points and a voucher tier of 5 for 100 points.

The points dialog, GestionPoint, opens from the sale with F10 once a client card is on the ticket. Its voucher lines sit in the ListPointMontant list view, and editing a quantity goes through ListPointMontant_ValideChampSaisie, which updates the private _PointDepencer count of points spent. The risk is that this count is only added to when a quantity goes up and is not reduced again when the quantity drops back to 0. Before writing the test I still need to read how the handler works out _PointDepencer, to confirm whether it recomputes from scratch or applies a delta.

I want the test to drive the dialog the way a cashier does. Setting fields by hand would skip the handler's logic. So the test sets up a gift-cheque payment mode (flag 13 << 19, libelle "Chèque cadeau"). It builds a card whose TPoint carries a Bon action with a 5 / 100 amount tier, and forces the card's n_point to 150 so that exactly one voucher is affordable. It then reads a 30 € "Sac" article, attaches the member to the sale and waits for InfoVente.Carte to be set.

Next it presses F10 and finds the dialog. It writes 1 into the second edit control and calls the validation handler with an EventArgsEdit for row 0, column 2. _PointDepencer should then read 100. It writes 0 and calls the handler again, and _PointDepencer should read 0. The test closes with vCancel so nothing is committed, and Fermer runs in finally so the till is always released. The column index and the control index are assumptions about the list layout, and I should check them against how the dialog builds its columns. The edge case that matters is the round trip back to zero, not a change from one non-zero value to another.